When an examinee's course code isn't one of the hardcoded GTQ courses, for example GA, the exam info never gets a "version" value. Anything that reads the version then finds nothing. Such courses should carry the version the examinee selected.

Right now the selected version, selVER, is stored in Program.examInfo under "selVersion". "version" is only written later, inside the CurriCode branches, such as "일러스트" for GI01 and GI02. The comment above those branches already admits the gap: GA and other unlisted codes get no "version". I suspect nothing reads "selVersion", so the selection is simply lost. I'll search the project for "selVersion" before dropping the key.

I could add a "version" assignment to every course branch, or copy "selVersion" across in a fallback. Storing selVER under "version" up front is simpler. Courses that are listed still overwrite it later with their hardcoded value, and unlisted ones keep the selection. The comment then only needs to say that unlisted codes set no RemainTime. A test should check two things. An unlisted CurriCode must end with "version" equal to selVER. GI01 must still end with "일러스트".